The CLI does not build because the parts that handle resource types disagree about what the types are called. The provision command and the wizard say VirtualMachine, the stack service says Vm, and the wizard still offers Container even though the only other types are networks and load balancers. The command's panel headers also set a property the console library does not have. I want one consistent set of resource type names across the command, wizard and stack service, and working left-aligned panel headers, so the tool compiles and provisions again.

Today ProvisionCommand compares resourceType against ResourceType.VirtualMachine in three places. The first decides whether to build hardening options, and only when --skip-security is absent. The second decides whether to resolve a default image. The third decides whether to show the VM access panels. The Resource Information, Security Status, Security Warning and SSH Access panels all set Alignment on their PanelHeader, but the console library expects Justification there. The wizard uses VirtualMachine and Container, and StackService uses Vm. The resource type enum probably settled on VM, Network and LoadBalancer. The comments in the command already speak of networks, load balancers and VMs, and the new ProvisionService checks ResourceType.VM. So the callers are stale, and the compiler rejects them.

I'll point every caller at the one spelling, VM, rather than adding alias members to the enum. Aliases would keep three names for one thing and let the drift creep back. In the wizard, the Container choice and its port branch become LoadBalancer, since that branch is the one asking for a port with a default of 80. Renaming the header property is purely mechanical; Justify.Left is kept, so the panels look the same. While in StackService I also need its progress handler wired to the provision service's OnProgress event. Other files that still name the old members need a look.

The behaviour should not move. Networks, load balancers and skipped VMs still get a null SecurityHardening. The default image is still resolved only for VMs in direct mode, and a wizard request is used as returned. Tests should pin these down. A VM request without skip gets security options and an image id. Network and load-balancer requests get neither. The wizard's choices are exactly VM, Network and LoadBalancer.